After certain replies, the relay client stops sending. If the pen's broadcast answer arrives before the server's reply to an APP_SEND_TO_DEVICE, or if that send fails, or if a websocket send throws, later commands wait forever on a pen reply that will never come. Every one of these cases should leave the client free to send the next request.

Today DoServerResponse assigns isWaitForPen from whether the reply is for APP_SEND_TO_DEVICE. That means it can set the pen flag, not only clear it. If the pen's broadcast arrives first and frees the slot, the later server reply takes it back, and nothing else will clear it. A failed APP_SEND_TO_DEVICE (a Code other than OK) also keeps the slot. The existing comment admits this: the slot stays held until a broadcast arrives. After a failure, that broadcast probably never comes. So the reply handler should only ever release the slot. SendRequest is what takes it. I clear isWaitForPen for every other request type and for any non-OK code, and I leave it alone otherwise. I could add a timeout as the fix here, but that would only hide the wrong state. The companion pacing class gains one anyway, as a backstop.

The send's catch block has the same kind of leak. The flags are probably set before the send is tried. When the send throws, no reply will arrive to clear them, so the catch must reset both isWaitForServer and isWaitForPen. The comment in the failure branch also needs updating. Tests should cover three cases: a broadcast arriving before an OK APP_SEND_TO_DEVICE reply leaves the pen flag clear; a failed send-to-device frees the slot and still raises PenDisconnected; and a throwing send returns false with both flags clear.